The LBS and Remote-Addr values from the client configuration file are meant to be overridable from the application's appSettings. Today the file value is handed to a shared helper that decides on its own what comes back, so the precedence is not clear at the call site. The wanted rule is simple: if appSettings has an entry for "LBS" or "Remote-Addr", use it; otherwise keep the value read from the file. Local-Addr, UDP-Local-Addr and the other addresses stay exactly as read.

Right now the loader reads LBS and Remote-Addr from the first row of the client config DataSet. It then reassigns each one from CCommonFunctions.ConfigurationSettings(value, key), passing in both the file value and the key. How that helper merges the two is hidden inside it, so this code cannot show when the file value survives and when it is replaced. The other addresses, such as Local-Addr and UDP-Local-Addr, are stored as read and take no part in this.

I want the precedence to be readable where it happens. ConfigurationSettings should take only the key and return the appSettings entry, or null when there is no entry. The caller then uses the null-coalescing operator to fall back to the file value. This keeps the helper a plain lookup and puts the fallback rule in one visible spot, rather than growing the helper's two-argument contract. I'll also reword the comment above the assignments to state the rule.

One edge case is an appSettings entry that exists but is empty. It is not null, so it overrides the file value with an empty string. I think that is acceptable as an explicit setting, but it should be a conscious choice. Changing the signature means every other caller of ConfigurationSettings still needs a look, and each must be moved to the one-argument form. Tests should cover three things:
- With an appSettings key present, the override wins.
- With the key absent, the file value is kept unchanged.
- Local-Addr and UDP-Local-Addr are never affected, even when same-named appSettings keys exist.